The HTML-to-FO converter no longer compiles: where this file creates its FoXmlWriter instances and asks for indented output, the name `Formatting` does not resolve to the XML formatting enum. The file should build again and still write indented FO output.

This method builds two FoXmlWriter instances. One, `document`, wraps `imgWriter` and copies state from the outer writer. The other, `document2`, wraps a fresh StringWriter for each node read. Both set `Formatting = Formatting.Indented`. The bare `Formatting` on the right-hand side is probably resolving to something other than System.Xml.Formatting. That could be a type or member with the same name somewhere in Dalronia.HtmlToFo, or the `Formatting` property seen from inside the class. Either way, the compiler rejects it or binds it wrongly. Other parts of the project are getting similar build fixes, such as added GenerateId and Convert entry points and a switch to NumericValue, so this looks like part of getting the whole build green.

I could add a using alias or rename whatever collides, but a rename reaches into other files. Writing System.Xml.Formatting.Indented in full is the smallest fix and leaves no doubt about which enum is meant. Behaviour should not change: both writers still emit indented XML. Other places in the project that set `Formatting.Indented` on an FoXmlWriter probably need the same check. A test should confirm that the project compiles and that the converted output is still indented.